The configuration loader uses meaningless local names in three places: `box2` for the error message box shown when the configuration is incomplete, and `value2` twice, once for the spin threshold read from the tuning section and once for the base theme name read from the theme section. These names hide what each value holds and make the loading code harder to read and review. The wanted outcome is descriptive names, with behaviour left exactly as it is.

Right now the loader reads an XML document with XPath. When configuration is incomplete it builds a standard message box, stores it in `box2`, and shows it without awaiting. A continuation then calls `Environment.Exit(-1)`, so loading carries on with the default RadioPort until the user acknowledges the box. In the tuning branch, `value2` holds the text of `//SpinThreshold` and is passed to `int.Parse`. In the nested theme branch, another `value2` holds the text of `//BaseTheme` and becomes `Theme.ThemeName`. The trailing "2" suggests a `box` or `value` already exists somewhere in the method. Before renaming I need to check that `box`, `spinThreshold` and `baseTheme` do not clash with another local in the same or an enclosing scope. C# rejects a nested local that shadows an outer one, so the compiler will flag any clash.

I am renaming each variable to what it holds: `box`, `spinThreshold` and `baseTheme`. I am not touching the XPath queries, the parse calls or the unawaited `ShowAsync`. Those may deserve a look later, but mixing them in would turn a pure readability change into a behavioural one. No other file should reference these locals. A test has little to add beyond confirming that loading still sets `Tuning.SpinThreshold` and `Theme.ThemeName` from a sample document as it did before.